The IAVA noncompliance report has no test that runs it end to end on supplied data. It should have one, on a freshly created instance, so that a regression in rendering is caught. In particular, the test should confirm that each machine shows up in the output as domain\machine name with its IP address in parentheses, because that is the row users rely on to find affected hosts.

The test class already has tests for other Protect reports. None of them constructs MachineNoncomplianceByIava directly and feeds it a DataSet. I plan to add a fact that builds a DataTable named "MachineNoncomplianceByIava". Its string columns are iavaId, patchId, patchBulletinID, patchQNumbers, smachName and smachDomainName. It also has ipAddress as a byte array and ScanDate as a DateTime. The test adds one row, wraps the table in a DataSet and calls RunReport with minimal ReportOptions XML holding just a Title. I am guessing the report reads these column names and types; that still needs a check against the report source.

Going through the public RunReport entry point, rather than a private formatting helper, tests the real path: data binding, layout and text output. The assertion collects every Text from every page of report.Document and checks that "CONTOSO\PC01 (10.0.0.1)" is among them. That pins three things: the domain comes before the machine name, the separator is a backslash, and the four IP bytes render as a dotted address in parentheses. I use a verbatim string literal so the backslash reads plainly. The file needs a using for MELRERO.Protect.Reports.Iava, and no other code changes.